Meteor motion is off. A falling meteor should drop by its speed each second. A blue meteor that has landed should then keep sinking at half that rate. Sinking must carry on correctly after the game is paused and resumed. Right now the fall and sink rates don't follow the meteor's speed in game time. That throws off how long players have to react.

I want the meteor's movement to be a per-second rate scaled by frame time, so the distance covered does not depend on frame count. My new PlayTests case drops a blue meteor with `InPlay.DropMeteor(MeteorType.eBlue, 6)` and measures its distance from the centre of `earthCollider`. After one second of `Program.Run`, that distance should shrink by 2.9 to 3.1. It then steps frames until the meteor is tagged "Earth" and toggles `OnPauseButton` off and on across a frame. After a 0.3 second settle it expects 0.7 to 0.8 of sinking in half a second, which is half the falling rate. The pause round-trip is there because resuming probably restores the time scale or the sinking state, and I need sinking to survive that. How the 6 maps to the roughly 3 units per second I expect still needs a look in the meteor code.

The fix probably changes how fast meteors arrive. The existing play test checks the meteor radius after "wait 11", and I move that to "wait 12.5" so the 101 to 199 range still holds. I'll keep the bounds loose enough for frame-step jitter but tight enough to catch a doubled or halved rate.